The connection settings dialog only passes the host window on to its inner connection control when the host is set through the dialog's own type. If a caller sets the host window through the shared dialog base type, the control never receives it, and its add and edit dialogs do not report to the host. I want the control to pick up the host window however the caller set it. I also want the dialog's shown and closed notifications to use the same named message IDs the other viewer dialogs use, instead of bare numbers.

Today ConnectDialog keeps the ConnectControl in a field, myConnectControl. It declares its own WindowHost with `new`, and the setter writes the value to both base.WindowHost and myConnectControl.WindowHost. Because this hides the base property rather than overriding it, the call only reaches the control when it goes through a ConnectDialog reference. Code that handles the dialog as a DialogFrame sets just the base value. The control then keeps whatever host it had, so its add and edit dialogs send their shown and closed messages to the wrong window, or to none.

I could make the base property virtual and override it. But DialogFrame is shared by several dialogs, and I would rather not widen its contract for one case. Instead I drop the hiding property and the field. I keep the control in a local and hook the dialog's Shown event to copy WindowHost into connectControl.WindowHost. By the time the dialog is shown, the caller has set the host through whatever reference it holds, and the control's child dialogs can only open after that. One edge case remains: a host set after the dialog is already shown would not reach the control. I don't expect callers to do that, but it is worth keeping in mind. At the same time I replace the literal shown and closed message numbers in the base constructor call with named IDs on RemoteViewerVncPanel. The other dialogs switch to the same style, so all of them read alike.

A test should set WindowHost through a DialogFrame-typed reference, show the dialog, and check that the control's WindowHost equals it. A second check should confirm the named shown and closed IDs still carry the values the host expects for this dialog.